The PVP rating entry fails to build where it colours the place-change label. The label's named colour should follow the game's shared colour table: green when the place difference is zero or positive, red when negative. Players should see this wherever ratings are listed.

In the entry setup, the place-difference text gets a "+" when PlaceDiff is above zero. The icon shows only when PlaceDiff is non-zero and uses "placeUp" for zero or more and "placeDown" otherwise. The label's NamedColor is then given a ColorsNames value directly: Green for zero or more, Red otherwise. NamedColor is probably stored as an integer index into the colour table, and C# has no implicit conversion from an enum to int. That makes this assignment the likely build error. The shared ColorsNames enum also seems to need a Green entry with a matching value in ColorsValues. That part belongs to the enum's own file, and this line depends on it.

I could retype NamedColor as the enum, but other callers probably rely on the int form, so that is a wider change. I prefer an explicit (int) cast on the conditional here. The thresholds stay exactly as they are, so zero still counts as green. A test should pin down that zero and positive differences map to Green's index, negative ones map to Red's, and that both indices resolve in ColorsValues.